The tool that removes an entry from a USER or MACHINE environment variable has three problems. If the entry contains spaces and is typed without quotes, the extra words are not treated as part of the entry, so the run does not remove it. Removing an entry from an expandable variable, such as one that holds %DEL_ENV_ROOT%, leaves it stored as a plain string. Deleting a whole variable returns before the deletion finishes and does not report whether it worked. Each of these should behave as a user expects, and tests should check each one.

Today the entry branch runs only when there are exactly three arguments, so "USER DEL_ENV_SPACES a b" does not reach it. It probably falls into the else branch, which starts reg.exe to delete the variable, and that is worse than doing nothing. I want every argument from the third onward joined with single spaces and used as the entry, with carets still stripped before the compare. Removal then stays exact and case-sensitive, as it is now. The new value is written through Environment.SetEnvironmentVariable, which probably stores it as REG_SZ. So I read the value kind before the write, and if it was ExpandString and the new value is not empty, I write it again with that kind. To do this the registry keys must open writable. If the variable is empty or missing I treat the kind as String and do not ask the registry for it. I also dispose the scope key, which is currently left open.

For deleting a whole variable, the reg.exe process is started and then forgotten. That is why the delete test polls Get with Thread.Sleep until the value goes. I plan to wait for the process and pass its exit code on as the program's ExitCode. Then the polling loop and the Threading import can go from the tests.

The tests should pin two things. An unquoted "a b" should be removed from "a b;c", leaving "c". An ExpandString value should keep that kind after one entry is removed. The Set helper needs an optional kind parameter for the second test. The delete theory should pass with no retries, and DEL_ENV_KEPT should still be unchanged.